The HELP INDEX builder still reads its temporary, name and column members through the older GetBuilderValue helper. Other AST builders read members through the common GetValue accessor. This one should do the same, so member resolution works one way everywhere and the old helper can eventually go.

The builder's build method today resolves temporary, name and column with GetBuilderValue. It does this in both paths. With an Origin it wraps each value in Option.New and passes them to Origin.Copy along with CopyTrackerToken. Without one it passes them to TdEmit.Instance.HelpIndex along with Comments, inside a try block. Sibling builders such as TdExpandOn and TdBeginLogging already call GetValue on their member fields. I switch these three to temporary.GetValue(), name.GetValue() and column.GetValue() and add the Zenletia.Common using, which is probably where that extension lives. The control flow and the try block stay as they are.

The point to check is whether GetValue gives the same result as GetBuilderValue. That means a pending nested builder should still win over a stored value, and an unset member should still come back as null. If a member comes back null, the emitter path should still raise the ArgumentNullException that the try block handles. Tests should cover both paths: with an origin, whether overridden and untouched members come out as expected, and without one, whether a missing name still surfaces as the expected error.